The z/OS tests check object lists only as a snapshot. They never check that the lists follow later changes. A new grantee from a GRANT should show up in the privilege user list. An altered procedure should report its new parameters after an ALTER REBUILD. Deployed or dropped web services should change the service list. Without these checks, stale or cached listings could slip through unnoticed.

Right now the privilege test reads PrivilegeUserObjectProvider.GetDataReaderDbObject() once, expects CLERK and DEV, and then moves on to table, view and routine details. Nothing proves that the list is read live from the catalog and not from some earlier state. The procedure test is similar. It builds the ALTER REBUILD DDL for SHOP.ADDONE and runs it through ExecuteScript. It then checks only the stored source text in SYSIBM.SYSROUTINES_SRC for "X + 2", never what the provider itself reports for the routine's parameters. My plan is to run a real GRANT SELECT ON TABLE SHOP.ORDERS TO AUDITOR, assert that it returns no error, and re-read the user list, expecting AUDITOR, CLERK, DEV in that order. For the procedure, after the rebuild I'll read PARMNAME from ProceduresFolderProvider.GetDataReaderDbObjectDetails("SHOP", "ADDONE") and expect X and Y.

The GRANT goes after the initial snapshot, so the first assertion still pins the starting state. The expected ordering assumes the provider sorts by user name, which I should confirm in its query. The same idea applies in the web service tests. After deploying both services the SVCNAME list should hold SHOP_ORDERS and SHOP_BIGORDERS. After dropping SHOP_ORDERS only SHOP_BIGORDERS should remain. I still need to check whether the fake server records the GRANT and the rebuilt parameters in the tables these readers query. If not, that part of the test server has to change as well.